The journey-time result classes set their initial field values through a helper called `ApplyDefaults`. That name suggests a general "reset to defaults" action, when the call only seeds a new field's value. The helper is being renamed, so every result class must call the new name, or the build breaks.

Today the constructor of JourneyTimesResults7 builds five DoubleFields: DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime. When SetDefaults is true, it passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. The helper is now called InitializeFieldValue, which better describes its job of seeding a just-constructed field, so every caller has to switch to that name. Any ApplyDefaults call left behind probably stops compiling.

This is a rename at each call site only. The SetDefaults guard stays, as do the order of the five calls and the fields passed in, so behaviour should not change. The same five-call block appears in the sibling classes JourneyTimesResults3, JourneyTimeResults2, JourneyTimesResult and NetworkResultsJourneyTimes, and in the TransytResults namespaces, and each gets the same edit. A project-wide search should confirm that no caller still uses ApplyDefaults. Existing constructor tests should still pass and should show that the fields hold their schema defaults when SetDefaults is true.